The wait-prompt code uses vague local names such as `str` and `i`, which hide what the values mean: the prompt with its trailing dots trimmed, and the count of trailing dots. Readers of the dot-cycling logic should be able to follow it without tracing each assignment.

In the `PromptWaitNum` getter, the prompt with trailing dots removed sits in a local called `str`. The getter returns -1 for an empty prompt and otherwise returns the length difference, which is the number of trailing dots. The next property copies that value into `i`. It returns the default text "正在执行任务中,请稍后" when `i` is -1, and it trims the dots when `i` is 5 or more, so the cycle wraps. The comments explain this, but the names do not. I want to rename them to `trimmed` and `dotCount`. Only the names change: the -1 sentinel, the `>= 5` bound and the trimming all stay the same.

Nearby code has the same kind of generic name, such as the `str` parameters on `Start` and `CreateWaitWindow`. Renaming those to `prompt` fits with this change. A test should confirm that the output is identical before and after: an empty prompt gives the default text, "x....." wraps back to "x", and a prompt with fewer dots keeps cycling.